The state withholding report class calls month and quarter name helpers without qualification. It no longer resolves them now that those general-purpose date helpers live under a separate shared helper module. The report needs to build its month and quarter labels again so it compiles and shows the same names as before.

In clsRpTX_StateWH, the loops that set up mu_RpMonth and mu_RpQuarter fill each entry's Name by calling MonthsAsString and QuarterAsString unqualified. Pot, Amount and Deposit are all set to zero. The helpers these calls rely on are now reached through cGenB. The sibling state report class already calls cGenB.DueDateOfQuarter where it used to call DueDateOfQuarter bare, so this appears to be the same relocation. The unqualified names probably no longer bind.

I am qualifying both calls with cGenB rather than adding local wrappers or an import, which matches how the other report references it. The index values and the other field setup stay as they are. I still need to search for other bare uses of these helpers across the report classes. A test should check that each month and quarter entry's Name equals what cGenB returns for that index.